Some kaizin card thumbnail prefabs have no equipped indicator assigned. When one of those thumbnails updates, the code that handles equipped or deck-linked state runs anyway and can break the refresh. Those thumbnails should show level and cost normally and skip the equipped and supported indicators.

Right now, after the thumb refreshes level and cost through _lvUiCtrl and _costUiCtrl, it checks _isEquipped or _isLinkedByDeck. If either is set it calls SetEquipUiVisible(true) and then toggles _supportedUi. That whole block assumes the equipped UI exists. A thumb variant that leaves _equippedUi unassigned probably fails inside SetEquipUiVisible, or on _supportedUi if that is also missing, so the update does not finish. I'll wrap the whole equip/supported block in an _equippedUi != null check. That way variants without the indicator skip it entirely, and variants that have it behave exactly as before.

I could add null checks inside SetEquipUiVisible instead, but that still leaves the _supportedUi accesses unguarded. I'm assuming _supportedUi is only ever absent together with _equippedUi, and that still needs a look. A test should update a thumb without _equippedUi and confirm level and cost still render, then confirm an equipped card on a fully wired thumb still shows the indicator.